The archive file-link operations connect to the wrong database. Inserting a link, deleting one by object or by ID, loading one by ID and querying with a where condition all open their own ODBC connection from the context's Bririvan connection string. These operations should use the context's Unides connection string. While the two strings differ, file links are read from and written to a different database than the rest of the archive data they belong to. The entry points and their behaviour should otherwise stay as they are.

Each convenience method in this archive file-link class builds a new OdbcConnection from this._context.BririvanConnectionString, opens it, and passes it on. This holds for the insert path, which first throws an ArgumentException when info is null or ID, ARCHIV_ID or FILENAME is blank, and for both Delete overloads, GetById and GetByWhere. The overloads that take a connection use whatever the caller hands them. So the wrong database is chosen only in these self-connecting wrappers, and the fix belongs there. The alternative would be to make callers always pass a connection, but that means changing every call site. Swapping the connection string in the five wrappers keeps the public signatures identical.

This fits a wider cleanup of connection-string naming. In Dralalio.Context, the connection string passed to base.Initialize through CDBContext.GetUnidesConnStr is now read through _sBririvanConnStr where LoadSysPara runs, so the naming on the context side is shifting too. I still need to check which property holds which string after that rework, so that UnidesConnectionString really resolves to the database holding the archive tables. In the same area, references to Context.DBType and Context.FIBU in the archive and folder classes become fully qualified as Dralalio.Context. Archiv.OrdnerInfo also becomes plain OrdnerInfo in the FENSAREX rights helper, probably to resolve a name ambiguity. Other classes in UAManagement.Archiv probably still use BririvanConnectionString for their own wrappers, and I want to review them so file links don't end up split from their archives.

A test should build a context where the two connection strings point at distinguishable databases. It should then check that a link inserted through the wrapper can be read back by GetById and GetByWhere and removed by both Delete overloads, all against the Unides database. The test should also confirm that the argument validation on insert still throws for a null info or a blank ID, ARCHIV_ID or FILENAME.